App's BattleCandy, BattleGoldCoin and BattleDmgFX properties throw NotImplementedException. So the battle screen cannot get a pool for the candies, gold coins and hit effects it spawns. These pools should exist on demand and live beside App, not inside the battle scene. That way loot that is still flying when a battle ends still lands.

Today each of the three pool getters on App simply throws. The new battle page, and probably Zombie's hit handling, reach for App.BattleCandy, BattleGoldCoin and BattleDmgFX, so any battle crashes as soon as loot or a hit effect pops. Concrete pool components now exist for each: BattleCandyPool, BattleGoldCoinPool and BattleDmgFXPool. Each derives from PositionObjectPool and wires its popped object's finish back to PushBattleObj. What is missing is an owner for them.

I'll create each pool lazily on first access, as a new GameObject named after the pool type. I'll parent it to App's own transform, so it outlives the battle scene's unload and coins already in flight can still finish. I cache each in a field and use a small generic newPool<T> helper rather than three copies. I could put the pools in Scene_Battle instead, but then they would vanish at the end of a battle. The pools start empty. The battle page is meant to fill them with their prefabs, and that part of the page still needs checking. A test should check that repeated access returns the same instance, and that the pool object sits under App.